Saving the model file can destroy it. When a save fails partway, the existing file is deleted and the error is only printed to the console, so the user loses their previous work without being told. The model fingerprint is also unreliable: it is built by reading the hash bytes as UTF-8 text, and the public fingerprint method ignores the model it is given. Loading should accept only the types the model is made of. A failed save should leave the previous file intact and report the error to the caller.

Today `Save` opens a `FileStream` directly on `FilePath` with `FileMode.Create`, writes the IV, and then writes the encrypted serialized model through a `CryptoStream`. The file is truncated before anything useful is written, so an exception during encryption or writing leaves it partial. The catch block then deletes `FilePath` and prints "Error al guardar datos". In that case the old model is gone, nothing is saved in its place, and the caller thinks the save succeeded.

I will write to a file beside the target, `FilePath + ".new"`. Only after the streams close do I move it into place: `File.Replace` when the target exists, with no backup, and `File.Move` when it does not. On any exception the catch deletes only the `.new` file, keeps the console message, and rethrows. I prefer this to deleting in the catch and swallowing the error, because callers need to know the save failed. Writing to a temporary name also means the old file stays complete until the new one is whole. Because the temporary file sits in the same directory, `File.Replace` stays on one volume. A `.new` file left behind by an earlier crash is overwritten by `FileMode.Create`. If a directory stands at `FilePath`, `File.Exists` is false and `File.Move` throws an `IOException`, which now reaches the caller. That gives a concrete test case. The existing test where an empty `PCBModel` leaves no file at all should still hold, since the write and the move both sit inside the `SmartComponents.Count > 0` branch.

The fingerprint has two faults. `GetBytesFromSerializeModel` takes a `model` argument but serializes `CurrentModel`, so `GetSha256FromSerializeModel(Object)` hashes the wrong object whenever it is passed anything else. Both hash helpers also pass the raw SHA-256 bytes to `Encoding.UTF8.GetString`. Arbitrary bytes are not valid UTF-8, so invalid sequences collapse into replacement characters and different hashes can give the same string. Hex through `BitConverter.ToString` with the dashes stripped gives a stable 64-character value. Any stored fingerprint in the old format will no longer match. That probably only means one unnecessary "changed" result, but the callers that compare `modelFingerprint` still need a look.

For loading, the `BinaryFormatter` currently builds whatever types the file names. I will give it a binder that resolves names only against mscorlib, the assemblies that hold `ObservableCollection<>` and `HashSet<>`, and the assembly of `PCBModel`. It accepts a type only if it comes from the model's assembly, is a primitive, `string` or `decimal`, or is an array of accepted types. Generic types must be one of the listed collections and have accepted arguments. The listed collections include `KeyValuePair<,>`, `Nullable<>` and the nonpublic `SimpleMonitor` nested in `ObservableCollection<>`. Dictionaries and sets also serialize their default equality comparers, so I accept mscorlib generics whose name ends in "EqualityComparer`1". A rejected type raises a `SerializationException`. The existing catch logs it, and `CurrentModel` is left as it was.

The risk is rejecting a model that is legitimate. Any field of type `DateTime`, `Guid`, `TimeSpan` or similar would fail with this list. Before I rely on it, the model classes still need a look to confirm they hold none of these. A round-trip test, saving a populated model and loading it back, covers that.

Tests should pin down three things. Saving over a directory at `FilePath` throws an `IOException`, and a failed save leaves no `.new` file behind. A save followed by a load restores the model and keeps the fingerprint stable in hex form.